The black market dialog hard-codes the literal layer number 8 wherever it creates its visual pieces: the panel, the header, the caption, the close button and the waiting splash. This magic number duplicates knowledge of which layer dialogs render on, and nothing ties it to the project's shared notion of the dialog layer. If that layer ever moves, this dialog will quietly draw or take input on the wrong layer. The dialog's elements should use the project-wide dialog layer definition instead of a bare number.

Right now BlackMarketDialog sets the layer to the literal 8 in five places. Four of them go through the component's Layer property: the StackPanel _panel, the KSlicedSprite header, the KText caption, and the WaitingControl splash created later in the file. The fifth sets gameObject.layer directly on the _closeButton. The value 8 is probably the layer the dialog camera renders and raycasts against. Nothing in this file says so, though, and nothing keeps it in step with other dialogs or with the camera setup.

I'm replacing each literal with Constants.DIALOG_LAYER. The Constants class is referenced but not defined in this file, so I need to confirm that it exists and that DIALOG_LAYER is an int holding 8. If it is defined as anything else, the dialog will move to a different layer and could stop showing up or stop receiving clicks.

I could add a private field or local constant inside the dialog. That would only rename the magic number, because every other dialog would keep its own copy. A single shared constant is what actually ties the layer to one definition. The close button needs care because it is the only element that assigns gameObject.layer rather than the wrapper Layer property. Both should take the same int, so it gets the same constant. The change is purely mechanical, but other dialogs probably still use a bare 8 and deserve a look later.

For testing, I'd open the market dialog and check three things: the panel, header, caption, close button and waiting splash all sit on the dialog layer; the close button still responds to clicks; and the splash still appears above the content.